Across the replication, workflow, role and shortcut model classes, XML element types are written as the partial name `Xml.XmlElement`. That form only works while `Xml` resolves to `System.Xml` from wherever the class lives. If a namespace, type or import named `Xml` comes into scope in the project, the classes stop compiling or bind to the wrong type. The XML constructors, `ToXml` overrides and local variables should name the framework type unambiguously, matching the `ToXml` signatures that already do. Serialization behaviour must not change.

Today each class here has a constructor taking `Xml.XmlElement` and calling `FromXml`. The `ToXml` overrides already declare `System.Xml.XmlElement` for the parameter and return type, yet they store the base result in a local typed `Xml.XmlElement`. The affected classes are `ReplicationDocumentType`, `ReplicationFileType` and `ReplicationDocumentExtension`, along with their ArrayList counterparts. The two spellings mean the same type only because VB resolves the leading `Xml` through the imported `System` namespace. That lookup depends on the enclosing namespace. In the workflow model, which sits inside `Namespace Model.Workflow`, the compiler searches the enclosing namespaces before imports. Any `Xml` member reachable there would shadow `System.Xml`.

The root cause is this name resolution, not anything in the XML logic itself. I could try to avoid the clash by renaming whatever `Xml` member might collide, or by adding an import alias per file. A rename pushes the problem onto a name other code probably wants to keep, and an alias adds a per-file rule that is easy to forget. The code already shows the convention I want: the override signatures spell out `System.Xml.XmlElement` in full. Writing the constructor parameters and locals the same way makes each file consistent with itself and removes the dependency on lookup order.

The change is purely a spelling of the type name, so runtime behaviour stays the same. The `Me.New()` then `FromXml` ordering is untouched. So are the attribute names written by `SetAttributeValue`, for example "ProfileId", "DocumentTypeId", "FileTypeId" and "Ext". The `ToXml` overrides still match their base signatures because the declared types are unchanged. The places I need to watch are ones where `Xml.XmlElement` appears outside a declaration: the `CType(..., Xml.XmlElement)` cast in `Role.FromXml` and the `For Each element As Xml.XmlElement` loop in the `ShortCutList` constructor. Both need the same treatment, or the problem stays in those spots.

This can be done one file at a time. The same pattern exists in `ReplicationDirection`, `Workflow`, `Role`, `ShortCut` and the replication profile, hour and relation classes, and they all need updating too. After that I still need to search the whole project for other partial `Xml.` references, such as `Xml.XmlNode`, `Xml.XmlDocument` or `Xml.XmlAttribute`, in files I have not touched yet. A single leftover would break the build as soon as a competing `Xml` name appears.

For verification, the main check is that the project builds cleanly. A stronger guard is to have something named `Xml` reachable from the model namespaces and confirm the build still succeeds. Beyond that, a round-trip test is worthwhile. It would serialize one instance of each of these classes with `ToXml`, rebuild it through the `XmlElement` constructor, and assert that the attribute values come back unchanged. That pins down that nothing in serialization changed.